The members of BridgePropertyAuth have names that don't say what they do. PatchReponse, FindReponse, SearchReponse and ConcatReponse hide whether a caller gets the base files, the result files or a stored count. Callers such as the case-missing check are hard to read and easy to get wrong. The members should be renamed after their meaning, with behaviour unchanged.

BridgePropertyAuth keeps two lazily built file sets and a stored count. Today these are reached through PatchReponse (the base set), FindReponse (the result set), SearchReponse (the count) and the factory ConcatReponse, which builds an instance from a plain file sequence with no selection. In this factory, MapTask builds the mapping through ConcatReponse. The missing-case check then tests PatchReponse for null or empty, calls FlushTask once and tests again. Someone reading that check cannot tell it is asking about the base files.

I am renaming in place and not wrapping the old names in aliases. Aliases would keep the confusing names alive. Here MapTask moves to FromFiles, and both notSerialized checks move to BaseFiles. The null-or-empty logic and the single FlushTask retry stay exactly the same. Every other caller needs the same update, for example the tree control's checked-files model and the window that reads the base file list. Any other references still need a look. Tests need no new behaviour, but an existing test that covers an empty case triggering a refresh is a good check.